When a carpool order that is still unprocessed gets pushed to nearby drivers, its status is set from a computed "wait grab" value instead of becoming plain 1, "awaiting acceptance". Such orders should consistently become status 1 so drivers and listings see them as takeable.

In PushOrderMsgByDistance, after recording pushes, a carpool order (isCarGroupOrder equals the 拼车订单 value) whose status is still 未处理 is updated with whatever WaitGrab(order) returns. The group's pushStatus is then incremented. The problem is that this status depends on WaitGrab's logic, which may not yield 1 for every order. A carpool order that has been pushed should simply sit at 1, waiting for a driver to accept it. I'll write the literal 1 into the update, drop the parameter, and fix the doc comment to say the order becomes 1 (待接单).

I could instead change WaitGrab itself, but other callers probably rely on it, so I'll keep this path independent and leave WaitGrab alone. The 未处理 guard still prevents a repeat push from overwriting a later status, and the pushStatus increment stays as it is. A test should push an unprocessed carpool order and check two things: status becomes 1 and the group's pushStatus rises by one. It should also confirm that a non-carpool or already-processed order is left unchanged.